Several comments on the message box `Show` overloads are misleading. The text-only and text-plus-title overloads claim they return a zero-valued `DialogResult`. The size overload's comment suggests a passed size is handled differently from `Initial`'s custom size. Readers need comments that match real behaviour.

The text-only and text-plus-title `Show` overloads carry comments saying they return `new DialogResult()`, the enum's zero value. That is not what the code does. Both forward to the four-argument overload with `MessageBoxButtons.OK` and return whatever it returns. The comments look left over from an earlier stub, so I am deleting them rather than rewording them, since the forwarding call explains itself.

The comment on the `Size` overload says there is no `customSize` flag there, unlike `Initial`. That reads as if the explicit size is treated differently from a custom size. The intent is the opposite: a caller-supplied size is shown as given, which is what `Initial`'s `customSize` means, and the width limits do not apply. I should confirm in `Initial` that `customSize` really bypasses the width clamping before writing that.

No code paths change. Any existing tests of returned results and sizing should still pass unchanged, so nothing new needs pinning down.